Three of the UltraComboEditor fill helpers in Galaxy.Client.Smart make every caller pass AddNullItem explicitly: GXFromParamCode, GXToBusinessCategorySub and GXToCompany. Most screens want the blank entry at the top of the list. Screens written in the shorter style, which give only the param code, parent category or company category, therefore fail to compile against these helpers. I want these calls to work when AddNullItem is left out, and to add the empty item by default.

Today GXFromParamCode takes paramCode and AddNullItem with no default, and only AllowInput is optional. GXToBusinessCategorySub and GXToCompany are the same: AddNullItem is a required bool. GXToCompany already defaults SetPrimaryCompany to true. When AddNullItem is true, GXFromParamCode puts a union row with empty value and text in front of the v_Param query. That blank row is what lets a query screen mean "no filter".

The simplest fix is to give AddNullItem a default of true in all three signatures. I would rather do that than add new overloads. An overload taking (combo, string) would compete with the existing optional-parameter forms and make the call sites harder to read. A default value leaves every existing explicit call unchanged.

True is the right default because filter combos on query screens need the empty choice. Callers that don't want the blank row still pass false, so nothing changes for them. One thing to watch in GXToCompany: AddNullItem comes before SetPrimaryCompany. A caller that leaves out AddNullItem can still set SetPrimaryCompany by position only if AddNullItem is given too, or else by using a named argument.

I'll search for sibling helpers with the same required AddNullItem, to see whether they should match. GXFromSql is one, since GXToBusinessCategory passes false to it. A test should fill a combo through GXFromParamCode with only the code given. It should then check that the first item has an empty value and that the real items follow in pd_DisplayOrder.